The payable class still reaches the shared connection string through the GLLogic project prefix, in both line-item loading and the invoice balance. With the logic classes being brought together, that qualified reference no longer fits. It gets in the way of a clean build and of testing this code directly.

Right now LoadLineItems and InvoiceBalance each create a P3DataLib.classDataLib from GLLogic.basGL.ConnectionString. They then run their payable_line queries, which filter by payable_id and co_id. The queries are fine. The problem is the project-qualified name. The same kind of cleanup is going on elsewhere, for example clsp_manager now uses clsP3IDGen where it used P3Logic.clsP3IDGen. So it looks like basGL is meant to be reached from the same namespace as clspayable. I'll write plain basGL.ConnectionString to match, rather than adding an Imports line or an alias.

The edge case is name resolution. Exactly one basGL must resolve from this class. If an old GLLogic copy still gets referenced, the name becomes ambiguous or quietly binds to the wrong module. I still need to look at the rest of this file and its neighbours for other GLLogic. prefixes, because leaving any behind would keep the old dependency. A test should at least build the logic in one test project, the way the new security test does. Ideally it should also check that the data layer gets its connection string from basGL.ConnectionString, since I only expect the name to change, not the value.